A number of source files in the gameplay, event system, missions and buffs areas have piled up using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between modules and adds noise when reading or reviewing code. Clear them out without changing behavior.

This file imports CydeTia.Gameplay.Coordinates, CydeTia.Gameplay.Entities.Permanents, CydeTia.Graphics.Foliages, CydeTia.Graphics.GUI.HUDs and CydeTia.Gameplay.EventSystem.Conditionals, and I believe nothing in the body uses them. Several other files in the event system, missions and buffs code have the same problem, and the event system action file even repeats the Coordinates, Permanents and Conditionals imports. So this is a sweep across files rather than a one-off fix. I am only taking out directives. Moving or consolidating the remaining ones would make the change harder to review.

The risk is an extension method or a type from one of those namespaces that still gets resolved implicitly. Before deleting each directive I still need to search the file for types and extension calls from that namespace. A full build with no new errors or ambiguities is the real check, since a using change has no runtime behavior to test. I keep Abilities and Models.Satellites because they still look needed.